Several visual and sound tests pin things that are not the behaviour we care about. The surface-sheet check hard-codes 840 vertices and 2514 triangle indices, and the audio check insists the pool holds exactly 10 sources. The sprite test runs every seed and then asserts a loose count. The sound test depends on a shipped silent pool placeholder. The prewarm test sleeps 300 ms and repeats another test. These break on harmless tweaks, yet nothing catches a sea creature drawn only half. The tests should state the real invariants and check every creature image is whole.

Today the aqua scene test reads the surface line's first point and checks it sits near the water surface. It then asserts the sheet mesh has exactly 840 vertices and 2514 triangle indices. Those numbers only hold for one particular line resolution. Any change to how many points the surface line carries breaks the test even when the sheet is built correctly. The actual rule is simpler: the sheet has two vertices per surface point, with the top one on the line, and two triangles between neighbouring points. So I'll keep the LineRenderer in a local and derive the expectations from its positionCount: 2 × count vertices and 6 × (count − 1) indices. I'll also assert that the first sheet vertex equals the line's first point, which ties the sheet to the line rather than to a magic number.

The audio part finds every AudioSource named "MitarelMod_ModAudio" and requires exactly ten. The pool's size is an implementation detail. What matters is that a source in it plays SplashIn with a positive volume. I'll call a helper, ModSources, for that lookup so other tests can share it, and drop the count. I still need to check whether ModSources exists and is reachable from this file, and add it if not.

EverySpriteIsDrawnWithPaint builds a cartesian product over each parameter's domain. Any parameter that is not bool, float or enum gets 0 through 4, so seeds multiply the run count for little gain. The closing `count > 100` only shows the product is large, not that anything is right. I'll give a parameter named "seed" the single value 0, keeping every kind and variant, and remove the counter. In its place I'll add a check that was missing. For every public static SeaLifeArt method returning an ArtImage, called with zeros, some pixel with alpha above 0 must lie above the middle row and some below it. That catches a creature whose drawing is clipped or offset to one half. The middle row itself is skipped on purpose, so a sprite that is only a line does not pass. The per-style block check stays as it is.

PrewarmedArtIsTheFreshlyDrawnArt evicts the lagoon blocks by drawing blocks of two other maps, sets the level, sleeps 300 ms, and compares prewarmed sprites with fresh ones. The sleep makes it timing-dependent. Its purpose overlaps the test that already checks art is drawn ahead on a worker after the pick. I'll remove it here and strengthen that other test. Each built block's pixels should equal DeepArt.Block at BlockPpu, and the test's name should say so.

In the sounds test, the first part reads su_havuz.wav from the plugin's sounds folder. It checks the clip name, a sample count from the file length, and a zero peak. That ties the test to a placeholder file being shipped. I'll drop that part and keep the check that clips without files are synthesised, named accordingly, at a peak of 0.9.

Nearby test files need matching edits. The plugin host now writes OnlyAquaMaps = true to the config and records it before resetting it, so the match still starts on the game's first level. The load test should assert that recorded value rather than OnlyAquaMaps being false. The city-gate drain helper can give way to a general PluginHost.Until, and a few over-specific assertions elsewhere can go.